In this report's filter form, leaving the balance amount field (teSalda) empty makes building the report parameters fail, because an empty value cannot be parsed as a number. An empty amount should count as zero, so users can run the report without typing a threshold and without getting an error.

Right now the form builds its parameter object with KwotaWieksza set from decimal.Parse on teSalda.Text. Before parsing, it replaces "." with the current culture's NumberDecimalSeparator (held in Kropka), so "1234.56" also works under a comma culture. Nothing guards against blank input, and the comment above says outright that empty text makes Parse throw. A user who leaves the field blank therefore gets an exception instead of a report. The fix is to check the text first. If String.IsNullOrWhiteSpace is true, I use 0m; otherwise I keep the existing replace-and-parse path unchanged. I also update the comment so it says empty text means 0.

I choose IsNullOrWhiteSpace over a plain empty-string check so that a field holding only spaces also counts as zero. I don't switch to TryParse, because that would quietly turn garbage like "abc" into 0. Malformed numbers should still fail the same way they do now. A test should check that empty and whitespace-only input give 0, that "1234.56" parses under a comma culture, and that non-numeric text still throws.